In the download window's code-behind, two local names are misspelled. The result of DownloadCenterManagement.RunInstaller() is held in "indtaller", and CalculateRemainingTime takes a parameter called "receieved", which its comment repeats. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the completion handler, when e.Error is null, the code stores the result of DownloadCenterManagement.RunInstaller() in a local named "indtaller". If that local is null it shows the "Problem running Download Center Installation Media" warning, and the window still closes. CalculateRemainingTime(long total, long receieved) divides elapsedTime * total by "receieved". Its comment also uses that spelling and notes that the value is never 0 because the progress handler skips that case.

I am renaming these to "installer" and "received", and fixing the comment so it matches the parameter. This is part of a wider cleanup of unclear local names across the project. The local is only visible inside the handler, and the parameter is used only within the method body. Callers pass the parameter by position, probably, so nothing outside the method needs to change, though I should search for a named-argument call to be sure. The logic, messages and the zero-division assumption stay exactly as they are. Existing behaviour is the thing to confirm: remaining-time values and the null-installer warning should be unchanged.